The flying meat enemy's shared counters drift. A scream slot can be given back twice when the fly is switched off after its slot has already been freed but while the scream still plays. Flies still out when a map reloads never give back their count or their slot. With sound turned off, a fly still takes a slot. Over time this silences screams or miscounts enemies. Both counts should stay exact.

Today `countFlyMeat` and `countScrems` are static and only change in a few places. When the fly is far from the car, `Update` deactivates it, decrements `countFlyMeat`, stops its coroutines and, if `scream` is truthy, decrements `countScrems`. The delayed coroutine also decrements `countScrems` after `delay/1.5f`, but it leaves `scream` set. So a fly turned off after that delay, while the clip still plays, gives its slot back a second time and drives the count below its true value. I'll clear `scream` in that coroutine once the slot is freed. Then `scream` being set means "slot still held", and the existing check in `Update` becomes correct without any extra flag. Separately, the scream should only start, and take a slot, when `SoundsManager.enabled` is true.

A scene load destroys flies that are still out. `Update` and the coroutine never run again for them, so their counts leak. I'll add `OnDestroy`, guarded by `deactive` so a fly that already gave its counts back doesn't do it again. It decrements `countFlyMeat`, and also `countScrems` if a scream is still held. During teardown the sound object may already be destroyed, and Unity's overloaded null check would then call it null. So I'll use `ReferenceEquals` to test whether the field is still set. The test should pin down three things: a late deactivation leaves the scream count at 0, a fly spawned with sound off takes no slot, and after a reload with two flies out both counts return to 0.